In BattleSkillUIContent, the code that offsets a cloned UI object from the sample's local position uses meaningless names like singleton, singleton2 and singleton4. This makes a simple x/y shift hard to read and easy to break. The locals should get names that say what they hold, and the behaviour must stay exactly the same.

Right now the method copies the sample's parent, scale and local position onto the new object. It then adds curX to localPosition.x. It reads localPosition into a Vector3, writes the new x into it through a chained assignment with an extra float, and assigns the vector back. After that it repeats the same steps for y with curY. The chained temporaries, singleton3, singleton4 and singleton6, are written but never read. I'm only renaming the locals: newX and newY for the computed values, position for the working vector, x and y for the chained floats, and newPosition for the assigned vector.

I'm not collapsing the code into one localPosition assignment or removing the unused temporaries. This pass across several controllers is a pure rename, and reordering the reads and writes of localPosition is a change I'd rather review separately. Nothing outside the method refers to these locals, so no other code needs to change. The existing comment about needing a BattleSkillUIContent on uiObj still applies. A test should check that the created object ends up at the sample's local position plus (curX, curY), with z unchanged.